When the local player is put out of a guild war while the team battle is still running, the war city stops working. After the server sends the player-outer message for our own role, the city goes on running its per-frame logic. That logic still acts on a player object that has already been torn down, and it throws on later frames. The other players should keep moving, the union-left count should update, and the loop should run on without exceptions. That way a knocked-out player can stay and watch the rest of the battle.

In TeamBattleCityMgr, the handler for a player being put out finds that player's object and calls DestroyAll_bw on it, then refreshes the UI counts through MainUINumUpdate. When that player is the local one, _mainPlayer keeps pointing at the destroyed object. Any later code that checks `_mainPlayer != null` and uses it probably then reaches into dead components and throws. There is a second path as well. The handler that takes a StructPlayerInfo from a userList and resolves a profession only checks that playerInfo is not null. It should also require that netPlayerData still holds playerInfo.role_id, because a message for an outed or unknown role should do nothing and not build state for a player who is no longer in the city.

The smallest fix is to clear _mainPlayer when the destroyed object is the main player, and to add the netPlayerData check to that guard. I could instead add null or destroyed checks at every place _mainPlayer is used. Clearing the reference at the one point where we destroy it is easier to reason about. The other uses still need a look to make sure each one already handles a null main player.

The test sets up a war land with two unions and three players: ourselves and 701 in union 9, and 801 in union 8. It waits until the actors exist, begins the team battle and waits for the T20049 title. It then sends S2C_TBCITY_PLAYER_OUTER for Self and waits for UnionLeft to show "1T20051". After that it runs five more frames and asserts that PlayerLoop.LastException is null. Before that assertion it clears the Role and MoveSpeed rows, so that stale data cannot hide a later problem.